The grid series values and vectors that the Grasshopper 2 components pass around should not change after they are built. Once they are, the code that reads a grid series back from geometry meta no longer builds, because it builds a spec and then sets its fields one by one, and it clears the anchor's height in place. I want that reading code to build its values whole while behaving exactly as before. Missing values still fall back to empty or zero, a missing name is null, and the datum plane still lies on the ground.

Right now the reader copies the incoming spec with a `with` expression that only replaces Name. It then assigns Radial, ModuleXMm, SubdivisionsX, ModuleYMm and SubdivisionsY on the copy, each from `ModellingValues.Boolean` or `ModellingValues.Whole` with `?? false` or `?? 0`. The datum plane builder does the same kind of thing: it copies `s.Anchor` into a local Vec3d and sets `anchor.Z = 0`. That works only while those members can be set. With GridSeriesSpec and Vec3d probably moving to init-only members, neither piece compiles.

I could write a constructor call or a helper that returns a new spec. But the `with` expression is already there, so the simplest fix is to move all six values into its initializer, and to write the anchor as `s.Anchor with { Z = 0 }`. The fallbacks have to stay exactly as they are. A value missing from the meta gives false or 0, not what spec held, and the name still comes straight from `ModellingValues.Text`, so it can be null. Fields that are not in the initializer still come from spec, the same as before. The later part of the reader keeps spec's bounds unless all four finite numbers are present, and it may also set fields on spec. That needs a look so it follows the same pattern. So does anything else in the project that sets fields on these types after building them.

Tests should pin down the behaviour, not the form. A grid series made by the component with module x 6 m, 3 subdivisions and name "Main" should read back as ("Main", 6000, 3). A gridline at 6 m on X in that series should have its origin at (6, 0, 0). The datum plane should drop the anchor's Z, and a rotation of 90 degrees should turn the x axis into (0, 1, 0).